The SQLite helper methods in the SoftDatabase code name their command objects `tr`. That reads like "transaction" and misleads anyone reading or debugging the data access code. The caller that loads models also passes its connection string in a variable called `file`. I want these names to say what the values are, a command and a connection string, so the helpers are easier to follow and safer to edit. Behaviour must stay exactly the same.

Each helper opens a SQLiteConnection from the given connection string and gets a command from CreateCommand. It sets CommandText and CommandType.Text, then runs ExecuteNonQuery, ExecuteScalar or ExecuteReader. The command variable is called `tr` in all three. That name suggests a transaction, which none of these methods use, so a reader could wrongly assume writes are wrapped in one. I'll rename it to `cmd` in every method, changing all uses in the same using blocks so nothing is left pointing at the old name. In the GUI caller of ReturnList, the value is a full "Data Source = ...;Version=3" connection string built from PathToDatabaseFolder and the selected manufacturer. It is not a file path, so `connectionString` fits better than `file`.

This is a pure rename. I'm deliberately not touching anything else I notice. The ExecuteScalar path still calls ToString on a possibly null result, as its comment says, and the reader from ExecuteReader is still not disposed. Changing either would alter behaviour and belongs in its own change. The renamed names are all locals, so no callers break. A build will confirm it. A quick run that loads a manufacturer's models should return the same list as before.